The tutorial's "develop weapon" popup and the "Popup" dialogue lines in MenuCommunicationPanel appear at the top of the main menu with only the popup's default timing. They should stay up for 2.5 seconds so players have time to read these tutorial messages.

MenuCommunicationPanel calls MainMenuPopupManager.ShowUpperGoldIncreasePopup with just the message in two places. One is the develop-weapon tutorial handler, which passes the "Popup_Tutorial_DevelopWeapon" text. The other is CreateTextBalloon, when a dialogue entry's characterName is "Popup"; it shows the popup and then moves on with ShowNextDialog. Both get whatever display time the manager uses by default. I want these tutorial messages held for a fixed 2.5 seconds, so I pass that duration at both call sites. I don't change the manager's default, because other callers of ShowUpperGoldIncreasePopup probably rely on it.

I still need to confirm that the manager's overload takes a duration as its second argument, and check what it does when a popup is already showing. The "Popup" branch calls ShowNextDialog right away, so the next line may appear while the popup is still up. A test should check that both paths show the popup for 2.5 seconds.